In `getBDFreeSize`, the value built from bytes 4 to 7 of the read-format-capacities data is held in a variable called `temp`. That name says nothing about what the number is, and the BD-RE branches compare and overwrite it several times, which makes the method hard to follow. I want it named for what it holds: the block count the drive reports. Behaviour must not change. This is part of a wider naming cleanup across the project.

The method reads bytes 4 to 7 of `rfc_data` as a big-endian count into one Int64. If the low two bits of byte 8 equal 01b (unformatted media), it returns that count divided by 512. Otherwise, when `isRW` is 1, it normalises the count before dividing. A count of 11826176 or 12219392 becomes 12219392. A count of 23652352 or 24438784 becomes 24438784. A count above 24438784 and no more than 97755136 is used as is. The variable is named `temp`, yet it is not scratch space: it is the block count from the descriptor, and every branch tests or rewrites it. I plan to rename it `numberOfBlocks` throughout the method.

I considered going further, for example pulling the magic capacities into named constants or restructuring the branches. I am keeping this to a pure rename. That matches the other renames in this cleanup (`OK` to `ready`, `send` to `cut`, `dlg1` to `folderDialog`), keeps the review trivial, and avoids any chance of shifting a bound. The type stays Int64 and the shift expressions keep their casts. The in-branch assignments still write to the same variable before the division, so each return value is unchanged.

A test should confirm identical outputs for fixed inputs. An unformatted descriptor should return the raw count divided by 512. A BD-RE count of 11826176 with `isRW` set to 1 should give 23866. A count of 23652352 should give 24438784/512. Counts outside the recognised values and range should reach whatever code follows the BD-RE branch exactly as they do today.